The test suites each carry their own private copies of the same small helpers. There is a typed component lookup, a way to build a test tile from the board's prefab at a given value, direction and x position, and a way to read a player's rack without the empty slots. RuleTests, MatchTests, ChainTests and MenuTests each define or inline these, and the copies have already drifted. ChainTests sets a tile's direction field without initialising or flipping it. I want one shared set of helpers that every test uses, so that tiles are built the same way everywhere and new tests do not add another copy.

Right now RuleTests has a private static Get<T> that wraps GetComponent(typeof(T)) with a cast. Its Tile(l, r, dir, x) instantiates Play.Board.tilePrefab, calls SetValues, places the tile at x on the row, then calls Init and FlipTile(dir). MatchTests has the same Get<T>, plus a Hand(player) that filters nulls out of GameManager.Players[player].tileObjs. ChainTests has its own Tile(board, left, right, direction) that only sets TileControl.direction, with no Init, no FlipTile and no position. MenuTests writes out the cast-and-GetComponent and the null filter inline. So the same idea exists in four shapes, and the ChainTests tile is not set up the way the rule tests assume a tile is.

The obvious home is the existing static Play class, which every suite already calls for Match, Board and Manager. I'll add public Get<T>, Tile, Hand and a HumanTurn check to it. The Board and Manager properties will then go through Get as well. Tile keeps the RuleTests signature with the defaults UP and x = 0, because that version is the complete one: it initialises the tile and really turns it. It needs to spell out TILE_DIRECTION.UP and UnityEngine.Object, since Play has no using static for the enum and imports System. That makes Object ambiguous with System.Object. Hand needs System.Linq added to Play's usings.

I could instead have made a shared base class for the test classes. But these are xUnit classes with static helpers, and Play is already the shared entry point. Static methods on it need no inheritance and read naturally at the call sites, as in Play.Tile(2, 4, LEFT).

The RuleTests edits are mechanical. Every Tile( becomes Play.Tile( and every Get< becomes Play.Get<, including those inside lambdas over board.tileObjs and the Assert.All over the computer's tiles. Pair keeps its shape and uses Play.Get. In MatchTests, Stack, Fits, Busy and Drive switch to Play.Get and Play.Hand. Once nothing outside the class needs Now, Drive, State or Turn, they can drop from internal or public back to private. I should probably check that no other suite references them before tightening. MenuTests keeps its own string-returning Hand but builds it on Play.Hand, which is a name clash to watch for but not a conflict. MenuTests also routes the Light lookup through Play.Get.

The edge case worth thinking about is ChainTests. Its tiles will now go through Init and FlipTile instead of having a direction field poked in, and they will be positioned at x = 0. The test then adds them with AddTile and checks initialPip, lastPip, the count and valueL at each end. The directions stay the same, LEFT, LEFT, UP and RIGHT, so the expected pips should hold as long as FlipTile leaves direction set to what it was asked for. The RuleTests assertions on TileControl.direction suggest it does. It also no longer needs the board from Play.Match, only the call itself, since Play.Tile reads Play.Board.

No new behaviour is under test, so the check is that every existing test still passes unchanged. That means the MatchTile cases A through D and NONE, the indicator offsets, the opening-tile choice, stack exhaustion and the closing score of 19. The ChainTests assertions in particular confirm that the fuller tile setup gives the same chain ends as before.